Several UI motion scripts use placeholder local names such as vec1, vec2, tweener3, temp, tempScale and v3. Readers cannot tell what they hold without tracing them. In the invite prompt mover, it is easy to mix up which vector is the pop-out stay position and which is the starting position. These names should say what the values mean. Behaviour must stay exactly the same, including tween timings, easing, callbacks and scale limits.

In HWInvitePromptMove, Start records two positions. vec1 takes MovePos.localPosition, the point where the prompt stays once it pops out. vec2 takes transform.localPosition, where it starts. The sequence tweens to vec1 over 1.0s with linear easing. When autoBack is set, it then waits 3.0s, tweens back to vec2 and invokes MoveEnd. The return path kills the running sequence without completing it and tweens back to vec2. The Chinese comments already explain the two fields, but the field names themselves don't, so every use site needs a trip back to the declaration. I'll rename them stayPos and startPos. Both are private fields with no access modifier, so the rename probably touches only this class, though I'll grep to confirm.

I'm keeping the change to a pure rename. I won't fold the positions into the comments, restructure the sequence, or change the field order. All durations, easing, the AppendInterval and the Kill(false) semantics stay as they are. The existing note that MovePos must not move after Start still holds.

The sibling scripts get the same treatment. In DoubleClickScale, tweener3 becomes tweener in both branches. Each is declared in its own block, so one name can't clash. In GestureScale, temp becomes scaleAdd and tempScale becomes oldScale. In MouseScrollWhell, v3 becomes oldScale and vector becomes newScale, and the minimum-scale guard keeps its exact comparison. There's no logic change here, so it needs no new test. A quick play-mode check should confirm that the prompt still pops out, auto-returns and fires MoveEnd as before.